The shared settings holder that the scale user controls read is called `Veltevex`, an unclear name that says nothing about what it holds. It carries the master and assistant scale types, the user level, the relay-tank level threshold, the communication type and the machine type. The holder is being renamed across the project, and every control that reads it must follow the new name so the solution still builds. Nothing the user sees should change: tank images, relay-value visibility and click handling must all behave exactly as they do now.

This control reads `Common.Veltevex` in four places. The weighing-tank alarm setter picks `WeighingTank_P_Error.png` or `WeighingTank_P.png` only when `MasterScaleType` is exactly "P", and otherwise the L images. The relay-tank setter does the same with the `RelayTank_*` images. A separate block picks the L weighing-tank image only when `MasterScaleType` is "L", so any other value falls through to the other branch. The relay-value visibility logic compares `UserLevel` against `LevelOfRelayTankValue`. All four reads are plain property accesses on the static holder.

The holder's name is changing to `Mtd`, so every one of these references has to change with it. The neighbouring controls need the same treatment. One uses `CommType` to decide between opening `ManualWindow2` and raising `ScaleClick`, checks `UserLevel` and `LevelOfRelayTankValue`, and hides the relay area when `MachineType` is 0. Another picks its images from `AssistantScaleType`. Those files reference the holder without the `Common.` prefix, so there are probably more bare references elsewhere that a search on the old name must catch.

I could keep the old name working through a `using` alias or a thin forwarding class instead of touching every call site. That would hide the rename, though, and leave two names for the same settings, which defeats the purpose. A straight rename lets the compiler point out every place I miss. I'll keep the member names (`MasterScaleType`, `UserLevel`, `LevelOfRelayTankValue` and the others) exactly as they are, so each expression stays the same apart from the type name.

The comparisons must stay byte-for-byte. The "P" checks in the setters and the "L" check in the initial-image block disagree about what an unexpected or null scale type shows. The assistant-scale control has the same mismatch, and a comment there notes that an unexpected value gives P images at first but L images once an alarm toggles. That is a separate concern, and this rename neither changes it nor should be mixed with a fix for it. The strict `<` on the user level also stays as it is. Beyond C# code, I still need to check XAML bindings, any `x:Static` markup, and anything that finds the holder by a string name, because the compiler won't flag those.

For verification, the solution must build with no reference to the old name left. A test should pin down image selection for `MasterScaleType` values "P", "L" and null in both alarm states and in the initial-image block, and check that each gives the same image file as before. It should also cover relay-value visibility at the `UserLevel` values just below and equal to `LevelOfRelayTankValue`.